In the file source editor, users choose the separator and the header setting from drop-downs by their visible names, such as "Semicolon" and "First row". Nothing checks that these choices actually reach the reader when the file is loaded. A mismatch would silently give wrong columns. I want coverage confirming that a semicolon file with a header row loads with the expected column names.

The path I care about runs from the dialog to the data. A `FileEditor` is opened on an `ExternalSource` of type `Path`. The user picks options. `GetDefinition()` produces the `SourceDefinition`. `source.Update()` then reads the file and fills `space.Fields`. Each step probably works on its own, but nothing ties the labels in the combo boxes to the settings the reader uses. If the item order, the mapping or the default changes, the editor could still show "Semicolon" while the file is split another way. I don't plan to change the editor. I want a test that pins the whole round trip.

I'll write a temporary CSV containing "Region;Amount" and one data row. In the dialog I'll select "Semicolon" and "First row", apply the definition, update, and assert that the column names are exactly Region and Amount. That single assertion catches two failures: a wrong separator would leave one merged column, and an ignored header would give different names. I'll find each combo box by the text of its items, not by control name or position, so layout changes don't break the test. A small recursive `Find<T>` helper walks nested containers for this. If no combo box offers the label, the helper returns null and the test fails at that point, which is the right outcome.